The provisional inspection screen misbehaves when it is opened more than once or when an upload goes wrong. Every instance shares the last inflated layout, so one screen can act on another's views. Photo streams are opened and never closed. A failed or unanswered upload leaves the progress spinner up with no message. The screen should work on its own layout, release photo streams, and on a failed upload clear the spinner, show an error, and keep the photos so Guardar can resend them.

The fragment keeps mainView as a static field. A comment notes that it always points at the most recently inflated layout and is shared by every instance. An older instance that is still alive therefore looks up views in a newer layout. Making it an instance field fixes that. In the photo handler, file.GetStream() is called twice: once to copy into a MemoryStream and once to decode the bitmap. Neither stream is disposed. I wrap the copy stream in a using block and dispose the decode stream once BitmapFactory.DecodeStream returns. The MemoryStream is probably harmless, but it still needs a look. Another place that decodes from file.GetStream() has the same leak and needs the same dispose.

The upload runs inside a task. Its inner handlers already dismiss AndHUD and show networkfailure. If the task itself faults, for example because the upload never answers or the fragment detaches, nothing catches it and the spinner stays. The surrounding try/catch cannot see an exception thrown on another thread, so I attach a continuation with OnlyOnFaulted. It reports task.Exception to Crashes, dismisses the HUD, and shows unexpectedErrorMessage through Activity?.RunOnUiThread, which does nothing when the activity is gone. I leave the photos in place so the user can press Guardar again. A test should fault the upload task and check three things: the HUD is dismissed, the error appears, and the photo slots are unchanged. A second test should check that two fragment instances each keep their own view.